The multi-part enemy's health bookkeeping is out of step with the base Enemy class. The field it sets as the full-health reference now has a different name in the base class. MultiEnemy should record its initial and refreshed health under the base class's current field name so it compiles and behaves consistently with other enemies.

Right now MultiEnemy overrides InitializeHealth and sets health to the number of sub-enemies, then copies that value into maxHealth. UpdateHealth first drops null entries from the enemies list, then does the same two assignments. The base Enemy class is being reworked in other files so that the full-health reference is called startingHealth rather than maxHealth. So MultiEnemy has to write to startingHealth in both places. I'm keeping the existing meaning: the reference value tracks the current count of live sub-enemies, the same as today. I'm not redesigning how a compound enemy reports damage here.

MultiEnemy also imports the static members of AISplineController. Nothing in this class seems to rely on that, so I'm replacing it with a static import of UnityEngine.Mathf. That probably fits how the rest of the reworked code does its math, but I still need to confirm nothing here used an AISplineController member. I also need to check other subclasses and any UI that reads maxHealth. A test should confirm that after sub-enemies are destroyed, UpdateHealth sets health and startingHealth to the remaining count.